The collection interfaces the Common model classes rely on, such as IModelElementCollection, IModelElementList and IModelElementContainerCollection, now belong to the root Sybase.Modeling.Garmeno namespace rather than Sybase.Modeling.Garmeno.ServiceProvider. The generated feature accessors still cast to the old ServiceProvider-qualified names, so they no longer line up with where these types live. The accessors need to refer to the current location so the Common classes keep working and compiling.

Each collection-valued property getter here fetches its feature through base.Get (Mappings, TargetMaps, TargetClassifierMaps). It casts the result to global::Sybase.Modeling.Garmeno.ServiceProvider.IModelElementCollection and wraps it in a ModelElementCollectionProxy typed to BaseStructuralFeatureMapping or BaseObjectMapping. The problem is only the fully qualified name in the local variable's type and in the cast. Because the references are fully qualified through the ServiceProvider segment, they cannot resolve to the interface's new home in Sybase.Modeling.Garmeno. A using directive would not help.

I am rewriting the qualifier to global::Sybase.Modeling.Garmeno.IModelElementCollection in both positions. I am not adding a type alias or a shim under ServiceProvider, because that would keep the stale location alive. The same rename runs through the other Common classes. That includes list-typed accessors that use IModelElementList and the TargetModels accessor that uses IModelElementContainerCollection. Some public property types there also move from the MileLia.Common-qualified generic interfaces to the root-namespace ones, so those need checking too. I should search the whole project for any remaining ServiceProvider-qualified references. Getter behaviour stays the same: same feature, same cast, and a new proxy on each access. A test should read each of these properties on a populated element and confirm that the proxy enumerates the expected typed items without an InvalidCastException.